Two of the field UI tests do their own plumbing instead of using the shared test helpers. The refused-invitation test manages the second player's connection by hand, and the quick-key test builds a sword drag out of raw pointer events inline. This makes the tests longer and harder to read, and it risks drifting from how the other tests clean up and simulate input. Both tests should read as plain scenarios built on the common helpers, and they should keep checking exactly what they check today.

In ARefusedInvitationIsTold, the SecondPlayer "Bo" is declared before the try block and set to null, only so the finally block can call bo.m_End.CloseConnect() before FieldLogin.Stop(). I think the second player's teardown probably already happens inside FieldLogin.Stop or in SecondPlayer's own lifetime handling, but I still need to confirm that. If it does, the manual close is redundant, and closing twice could even cause trouble. Then I can declare bo inside the try where it is created and leave cleanup to Stop. If Stop does not cover it, dropping the close would leak a connection into later tests, so that check decides whether this part is correct.

In the quick-key test, the drag of the SWORD item onto m_QuickButton[1] is written out by hand. It loops over PRESS, DRAG and RELEASE_OFF, starts the press at the sword's position and sends the rest at the key's position, and casts each ray from five units behind along Vector3.forward into sword.OnInput. FieldLogin already offers a Drag helper taking a control and a target position. I'd rather call it than keep a private copy, but first I need to check that it sends the same event sequence and ray setup, especially RELEASE_OFF rather than a plain release, because the quick-window drop may depend on that.

No other code needs to change. The tests themselves pin down the behaviour. The RunUntil on quin.m_QuickKey.qQuickData[1] matching GData must still succeed after the drag. The refused-invitation test must still pass and leave no open connection that affects the tests after it.